This client file no longer matches the legacy enums and extended-property keys it relies on, so it does not build against them. Several names it uses have gone: the retrieval status it sets on reset, the "none" value of the for-your-eyes-only option type, and the undefined Outlook account type. The recall reason is also read from the extended properties under a key with the wrong casing, so it can come back empty. The file needs to compile again, keep its current behaviour, and actually pick up the recall reason.

Right now the reset code sets hiddenRetrievalStatus and retrievalStatus to Ee2mRetrievalStatus.rsNotStarted. The for-your-eyes-only property compares options.forYourEyesOnlyType with CMailOptions.EForYourEyesOnlyType.None. Two Outlook-store checks, isOlStoreDisabled and the one after it, treat EOlAccountType.UNDEFINED, HTTP and IMAP as the account types that disable the store. The account enum now has Unknown in place of UNDEFINED, and EX in place of the old Exchange values; another client file has already moved to those names. The FYEO type now lives under ZendaVo.API.DTO, where its "off" value is disabled. So I rename each reference to the matching value: rsUnknown for the reset status, disabled for FYEO, and Unknown for the undefined account.

The rsNotStarted-to-rsUnknown mapping needs care. Any code that later checks retrievalStatus against the not-started state has to use the same value, so I still need to look at other comparisons in the project. I keep the local notStartedStatus variable, so the reset stays a single assignment. For FYEO, I will probably check that disabled really means "no restriction", so the property still returns false only when the option is off. It already returns false when options is null.

The recall reason is read with extProps.GetValue("freezemessage"). The extended properties probably carry the key as "freezeMessage", and if the lookup is case-sensitive, _sRecalledReason stays empty. I switch to the camel-case key. The whole extProps object is still stored in _selretecExtraInfo as before.

Tests should pin down three things. An enc-extendedProperties child with a freezeMessage value sets the recalled reason. Unknown, HTTP and IMAP accounts still make the store check return true, while POP and EX do not. The FYEO property is false when the type is disabled and true otherwise.